The serial (RS232) macro editors misbehave in three ways. With the line-ending option checked, the text tabs append 0A 0C (a form feed) instead of 0A 0D (a carriage return), so devices never see a proper line end. When a macro has no press part, the stored macro string gets a double space where that part would be. And after the form itself puts text into the byte or ASCII box, the next edit the user types can be ignored if the text did not actually change. Serial macros should carry a real CR/LF, be stored with single spaces, and respond to every user edit.

The byte and ASCII handlers write into txtRS232Bytes and txtRS232Ascii themselves, after clearing or after rebuilding the normalised string. They set rs232text2 or rs232text1 first so the TextChanged handler can tell its own write from a user edit. That probably only works if TextChanged fires and clears the flag. When the new text equals the old, for example "" into an already empty box or a string that is already normalised, the event does not fire and the flag stays true. The next real keystroke is then probably taken as an echo. I will clear the flag right after each assignment, in all four places, so it holds no matter whether the event fired. That is simpler than comparing strings before writing.

The release layout joins the press count, release count, press bytes, release macro and FC section with single spaces. When the press part is empty, two spaces end up next to each other, and Trim only strips the ends. Replacing a double space with one before trimming fixes this. It matches the split-on-space parsing used elsewhere. The same join appears in other handlers (the count-rewriting path and the MIDI/RGB release paths), so they need the same fix. Otherwise a macro edited on one tab serialises differently from one built on another.

The line-ending block appends 0x0A then 0x0C, and its already-ends-with check looks for 0x0C, so both spots move to 0x0D. The comment saying 0A 0C needs correcting too. Tests should cover several things. A checked ChkNLCR with plain text should store bytes ending in 0A 0D. A macro with an empty press part should contain no double space. Typing the same text twice, or clearing an empty box, should still let a following edit take effect.